The recipe panel on the fusion-bed form always shows "Ativada", whatever recipe is loaded. Operators need the status to say whether the loaded recipe really is the one currently active in the database, so they can tell the running recipe from others they only open.

Today lblStatus compares leitoAtivo.receita.Id with itself. That is always true, so every recipe shown is labelled "Ativada". The fix is to compare the loaded recipe with the recipe of the active bed stored in the database. I fetch that with _serviceLeitoAtivo.carregaLeitoAtivo() at the point where the labels are filled.

There is a case to guard. No bed may be active yet, and then the lookup probably returns null. I check for null and show "Desativada", so a missing active bed never throws. I also considered the active bed the new load-recipe pop-up passes to CarregaLeitoReceita. Querying here instead keeps the label right however the form got leitoAtivo, including the matrix path where leitoAtivo is now built on demand.

A test should load a recipe whose Id matches the active bed's recipe and expect "Ativada". It should load a different recipe and expect "Desativada". With no active bed at all it should expect "Desativada" and no exception.